The stage-select screen uses a hard-coded offset of 8 units in three animations: when stage cards enter from off-screen, when they slide out on a page change, and when rows fly out left and right. If the card spacing is changed, these animations stop lining up. All three should follow the same horizontal spacing value, so the layout can be changed in one place.

In StageSelect, three iTween animations carry their own copy of the horizontal offset. The page entry move passes "x" as 8, and the delete move passes "x" as -8. In the start sequence, even rows get an "amount" of Vector3.left * 8.0f and odd rows get Vector3.right * 8.0f. The class already has a horizontal interval constant, INTERVAL_X, which is probably what sets card spacing elsewhere. Nothing ties the literal 8 to it, so changing the spacing would leave these slide distances wrong.

I'll replace each literal with INTERVAL_X, negated for the delete move. This fixes the drift at the source without adding a second constant that could fall out of sync. I should check that INTERVAL_X's type works both where an int 8 went into the Hashtable and where it multiplies a Vector3. I also need to confirm it currently equals 8, so behaviour doesn't change today. To test, I'd run the page change and the start sequence and check that cards leave and return to exactly one interval's offset in both directions.